New departments get an ID made of the parent's FullPath plus the time of day as HHmmss. Two departments added under the same parent in the same second, or at the same clock time on different days, get the same ID. IDs need to stay unique across days and across quick successive adds.

Today the ID for a new department is parentItem.FullPath, a slash, and DateTime.Now's hour, minute and second, each formatted "00". Nothing in that suffix tells one day from another, and its resolution is one second. Two departments added under the same parent at 09:05:07 on different days collide, and so do two adds within the same second. The check just before this only rejects a duplicate department name. It does nothing about the ID.

I'll build the suffix from a single DateTime.Now.ToString("yyyyMMddHHmmssfff"), which gives date and time down to the millisecond. Reading Now once also stops hour, minute and second from coming from different instants, which the three separate calls allow. A GUID would be more unique, but the timestamp keeps IDs readable and roughly sortable. Adds within one millisecond can still collide, and that is probably acceptable for user-driven adds. The other tree control that builds names from the time is being widened to date plus milliseconds, but its format keeps colons and a dot. Any code that parses these IDs, or assumes a six-digit suffix, still needs a look. A test should check the suffix format against a known date and time and confirm that two rapid adds give different IDs.